The per-frame timing breakdown for the visible traders records each part of the frame under a bare number: 0 for copy building, 5 for release, 17 for the hull poll, and so on. Nothing ties a number to its meaning except a trailing comment, and some call sites have no comment. A wrong digit would file time under the wrong part without any warning, and that would mislead anyone reading the timing readout while chasing frame spikes. Each timing part should be referred to by a readable name. The breakdown itself and what each part measures must not change.

The trader update loop, its scan and the per-trader step all time their work the same way. They take a start value from FrameParts.Now, run a piece of work, and then call FrameParts.Add with an integer slot and that start value. The slots run from 0 to 17. Some carry a comment such as "4: the walk over the whole fleet" or "16: the sails". Others, such as the build step, the looks step, the NPC boat check, the scan and the Begin call, have none. The integer is the only thing that decides which bucket the time is added to.

That is the weak point. Two places share slot 0: the pool build step and the office fleet's FleetStep. Two more share slot 5: the Off() teardown and the release pass in the scan. That sharing is on purpose, but from the code alone it looks the same as a typo. If someone adds a new timed section or moves one, nothing checks that the number matches what the readout labels it. The related office code is moving in the same direction. Its reputation level 6, its clerk-spot stride of 7 and its upgrade prices are becoming named values, so this is the matching cleanup for the timing buckets.

I plan to give FrameParts a named constant for each slot and pass those names at every Add call. The alternative would be an enum. But Add already takes an int, and the slots probably index an array of accumulated times. Plain int constants keep Add and the array indexing as they are and need no casts. The names follow what each section does: Build, Looks, Npc, Scan, ScanPlaces, Release, LitCargo, Begin, Cloth, Show, Wind, Trips, Berths, SaleShips, Contacts, Pose and Sails. The hull poll at slot 17 goes under Templates. That name is less obvious than the others, so the constant in FrameParts needs a short note saying it covers TraderHulls.Poll.

The shared buckets have to stay shared. FleetStep keeps reporting under Build, the same bucket as TraderPool.BuildStep, and Off() keeps reporting under Release, the same as the scan's release pass. Each constant must also keep the exact number its call sites used before, so the existing readout and any labels keyed by index still mean the same thing. For that reason I am leaving the trailing "17:", "4:", "9:" and similar comments in place. They still name the slot number, which helps when matching against the readout. The conditional Adds also stay conditional: Show only when a put-up step runs, SaleShips and Contacts only when their timers fire, and Build only when FleetStep returns true.

Other code also needs changes. FrameParts has to gain the constants. Any place that labels or prints the buckets by index, probably the overlay or log that shows the breakdown, still needs a look so it can use the same names rather than its own copy of the numbers. The office files are changing alongside this. The sign's reputation check and its "needs ... rep." text now share one level value, so the check and the text cannot drift apart. The clerk-spot read and write both use the same stride.

A test should check that each named slot equals the integer previously used at its call sites, with Build at 0, Release at 5, Templates at 17 and so on. It should check that every constant fits inside the bucket array, and that the constants are distinct except where sharing is meant. It should also check that the labels used for the readout line up with the constants by index. Beyond that, running one frame with timing on should fill the same buckets as before.